When an event's action table has no camera flagged for the instant viewer, the screens never hear about the event. The trigger device and the camera linked to it should still be reported, just as they are when a camera is flagged. The event-action notice path should also be covered: the screens get the action camera and the trigger, and the preset is moved. Both paths should stay pinned down by tests so later refactoring does not silently drop live-view reactions to alarms.

When the live view reads an event, it builds an EventActionInfo for each EventActionTable it finds. It copies the log read before the table, failureLog, into m_MetaInfo.m_Log, but only inside the branch for an action whose m_bInstantViewer is 1. So a table with no flagged camera produces an action with no log. Probably the screens work out the trigger device and its linked camera from that log, so nothing reaches them. The fix in the view code is to attach failureLog once, right after creating actionInfo. I could set it again in an else branch, but the log does not depend on any action, so a single assignment is clearer. The loop still gives the camera of the last flagged action, and I update the comment to say the log is attached whether or not a camera is flagged.

The first test uses a table whose single CameraAction leaves the flag unset. It should check that the screen events are exactly SensorID followed by CameraID[2], in that order, each with m_nParam 0. That proves the trigger and its linked camera arrive, and that no instant-viewer entry appears.

The second test drives UI_NOTIFY_EVENT_ACTION directly with action type 8. It sets a DETECT log on CameraID[1], CameraID[3] as the instant-viewer camera, and a preset entry for CameraID[0]. It checks the exact pairs (CameraID[3], 1) then (CameraID[1], 0), that every event carries DETECT as its command, and that SetIMVPresetWithCamUID is called. I make CameraID[0] a hybrid sub-type first, since the preset move probably depends on that. I clear m_lstEvent before sending so earlier traffic does not leak into the assertions.